The XML merging code in the BAL layer declares loop variables like xn1, xn2 and node, then copies each one straight into a second local (nodeC1, nodeC2, xNode, node2) without doing anything else with it. This happens in the context comparison loops and in the PrimEle collection and merge loops. The redundant variables make already deeply nested code harder to follow and review. The loops should use the meaningful name directly, with no extra alias. Merge, comparison and deletion behaviour must stay exactly as it is today.

Right now each foreach iterates with a throwaway name and then assigns it to a differently named local on the first line of the body. In the context check, xn1 and xn2 become nodeC1 and nodeC2 before the Dim and DomMem attributes are compared. In the PrimEle collection, node becomes xNode or node2, and in the merge loop over lstPE2 and lstPE1, xn1 and xn2 become node2 and xNode before the Tag attributes are compared. The copy adds nothing, because XmlNode is a reference type and the alias points to the same object. It only doubles the names a reader has to track.

My fix is to declare the iteration variable under the name the body already uses and drop the assignment, so every statement after it stays untouched. I could instead rename the uses inside the bodies to xn1 and node, but that would touch far more lines and lose the better names. Reusing node2 and xNode as loop variables in the later merge loop is fine, because the earlier collection loops have already closed and their variables are out of scope. Still, I need to check that no outer variable in the enclosing method already uses these names. C# would reject that shadowing at compile time, so a clean build settles it. The related UI code has the same pattern with pNode and childNode in the COLUMN and CELL block loops, and I'll tidy it the same way.

Behaviour should not change. A regression test should merge two contexts with equal child counts and matching Dim and DomMem pairs, and check that IsContextsame ends true. It should also check that PrimEle nodes with matching Tag values are combined, and that unmatched ones are appended as copies, giving the same output as before.